Each test class in the suite carries its own copies of the same helpers: launching the player with a command script, splitting its output into screens, seeding a data folder with saved preferences and reading them back, and building an in-process scene from markup and running expressions on it. The copies have already drifted: they split screens differently and seed preferences in different ways. I want the UI job tests to use one shared set of helpers, like the other test classes, with no behaviour change in what any test checks. The point is that future tests can be written once and stay consistent.

Right now the UI job tests define their own private helpers. Play appends "\nquit\n" to the commands and calls PlayerProcess.Run. Screens splits the output on "screen time=" and cuts each piece at "\nend". DataWithPrefs serialises a dictionary to PlayerPrefs.json with an "s:" prefix on each value, and SecondGame is a shortcut for one such key. Pref reads one key back and strips the two-character prefix. For the in-process half, Build resets the interpreter's mParameters cache and the dialog stack through reflection, captures the console, loads a scene with a TemplateRoot and optional Button children, runs a frame, and asserts no "[Error]" was printed. Run executes an expression and Frames steps the engine. The gameplay and service test classes carry near-copies of the same code. The gameplay Screens splits on "\nscreen time=" instead. The service tests seed preferences from a raw JSON string in which the caller writes the "s:" prefix by hand.

The cause is that nothing shared exists, so each class grew its own. I am moving the in-process pieces into a static InProcess class (Capture, Frames, Execute, Build, and ClearStatics for the reflection reset) and the player-side pieces into PlayerProcess (Run, Screens, NewDataDir, DataWithPrefs, Prefs). Every test file then pulls both in with using static. I prefer that over a common base class: GameplayTests already needs an IClassFixture for the player's scene, which moves to a shared PlayerScene fixture, and static imports keep the call sites as short as the old private methods were.

The static imports cause a name clash. The old local Run(string expression) would collide with PlayerProcess.Run. So expression execution becomes Execute, which also returns what the expression printed, and the player launch keeps the name Run. The UI tests now call Run directly where they called Play. DataWithPrefs takes key/value tuples and adds the "s:" prefix itself, so SecondGame turns into DataWithPrefs(("Parameter.Gameplay.SecondGame", "True")). Pref(dir, key) becomes Prefs(dir)[key]. Build's signature gains a second parameter before the button names, and the button-delay test passes null there. I still need to confirm what that slot controls and that null keeps the old default.

There are some edge cases to check. The UI tests no longer write "quit" themselves, but the service tests still pass "\nquit\n" explicitly to Run. I have to make sure the shared Run ends the player session cleanly either way and that a repeated quit does no harm. The two Screens variants differ by a leading newline. The shared one must produce the same pieces for both callers, or the index-based assertions such as screens[0] and screens[1] will shift. The value prefix for numbers such as "0.0" versus "0" must survive the round trip unchanged, because the options tests compare those exact strings.

Static engine and interpreter state also matters. Because xunit runs test classes in parallel by default, in-process tests from different classes could run at the same time, so the new file disables test parallelisation for the assembly. ClearStatics must still run inside Build before each scene, so a dialog stack or parameter cache left over from an earlier test cannot leak in. Build must keep asserting that no error was logged.

For tests, the existing facts and theories are the specification. Every UI job test should pass unchanged in its assertions, including the dialog-stack ordering, the button delay counts and the saved preference values. The gameplay and service classes should pass after the same migration. Their Seeded and Board helpers now go through DataWithPrefs and a saved-game builder, which must produce the same PlayerPrefs.json content as before.